Our service tests subscribe to callbacks, such as GNG power changes, but nothing checks that unsubscribing actually stops them. A client that unsubscribes could keep receiving notifications and the tests would still pass. The tests should prove that an unsubscribed client hears nothing of later changes.

Today the GNG test subscribes through the subscriber and switches on Channel2 and Channel102. It asserts that "GNG 102" and "GNG 2" are the first two events. After that it goes on to mappings, source configuration and a batch of SCPI commands, ending with SYST:GNG:RES. It never unsubscribes, and it never looks at events again, so a leak after unsubscribe would pass unnoticed. The same gap exists across the CW, AWG, TTG, DAQ, calibration, status and RF tests. In the AWG test, the subscribe and unsubscribe calls on a do-nothing Callbacks instance only show that the calls don't throw.

In the GNG test I'll call UnsubscribesToPowerAdjustedChange right after the two expected events. I'll leave the rest of the test as it is, because those commands (configuration changes, SYST:GNG:RES) are exactly the later activity an unsubscribed client must not hear. At the end I'll assert that events.Received.TryTake with a 1000 ms timeout returns false. That timeout is a heuristic. A late callback could in principle arrive after the window, but one second is enough for an in-process service. Checking only at the end also catches any events that were still queued from before the unsubscribe. The tests for the other instruments get the same treatment.